GetHardwareCompatibleAudioDataFromBytes, when asked for short output, should return every stored audio byte as its own short. Today it sizes the result by frame count and skips the last byte read, so callers get truncated or failing results instead of the full byte sequence.

In the non-resampling branch, the output array is sized as the stream length divided by the block alignment. That is the number of frames, not the number of bytes. The copy loop then runs to readCount - 1, so the final byte of each read is lost. With 16-bit mono data holding two samples, the array gets room for two entries. The loop probably tries to write three bytes, so it either throws or returns a short, wrong sequence. The fix sizes the array to the byte length rounded down to a whole number of blocks and copies every byte that is read. Rounding to a block multiple keeps the existing intent of ignoring a trailing partial frame.

The resampling branch probably needs a look to confirm it is unaffected. I want a test that builds a stream from { 5, -7 } and expects { 5, 0, 249, 255 }. That pins little-endian byte order, treats each byte as unsigned (so -7 becomes 249 and 255), and checks that the last byte is kept.